Workstation devices are handled unevenly. A plain Workstation is not treated like the other device types when it is opened, so the save, rename and reopen cycle that works for controllers is not known to work for it. Tests also steer the install directory and the workstation screen folder through static properties that production code never sets. I want workstations to go through the same path as other devices. The screen folder for a workstation should be found from the user's settings directory and the workstation's address. The install location should come from the environment, so that tests exercise real behaviour.

Right now the HMI screen download test forces the workstation screen location by setting WorkstationFileClient.WorkstationScreenFolder to a folder under the test root, and it clears that static in Dispose. Other tests do the same with InstallInfo.InstallDirectory. These are global mutable hooks. They let tests pass without checking where the real code would look. A forgotten reset can also leak into other tests. In the same test class, AddWorkstation builds a ComponentDescriptor by hand with ComponentCategory.Device. That skips whatever the system itself would pick for a Workstation.

The fix I want is for tests to drive the code through the same inputs production uses. The install location comes from the QUATATRO_INSTALL_DIR environment variable. The workstation screen folder is derived as a "WorkstationScreens" folder under the settings directory, with a subfolder named after the workstation's address. In the screen test, WS1's address is ThisMachine. I compute that path from TestSystem.Variable("QUATATRO_SETTINGS_DIR"), write C.scr there, and then expect A.scr to land there after DownloadHmiScreenFiles. GetWorkstationFileData gets the same path. The static setter then has nothing to reset in Dispose. I could keep the static hooks and just tidy the resets, but that keeps a test-only seam in product code, so I'd rather remove the dependency.

For descriptors, I switch AddWorkstation to Sys.GetComponentDescriptor(name, ComponentType.Workstation) so the category and any other defaults match what the system produces. Once workstations are real devices through that path, the switch in SystemConfig that lists WorkstationPd and Controller next to each other has to include Workstation too. Otherwise a saved workstation probably cannot be opened. The environment-variable tests must restore the variable to null in a finally block or in Dispose. Otherwise the value persists across tests in the process.

Tests should pin this down in a few places. The device round trip becomes a theory over Controller, MarkVIe, WorkstationPd and Workstation. Each case adds a device, saves it and reopens it, and must keep DeviceType. It is then renamed, and a second device is added and deleted. After saving and reopening, exactly one device remains, and opening "C2" must still give the right type. A tool of type SoftwareDataBase should also reopen with its type intact. The screen test asserts that the file contents arrive in the address-derived folder. It also asserts that asking for OtherMachine gives null data and an error naming that machine.